In the report data set row, fecha_aplicacion (the application date) is typed as a string. The report data holds a real date, so the field should carry it as a date. Then the Crystal report gets a proper date value and the row matches the data feeding it.

Right now the row class exposes fecha_aplicacion as a string through Get<string>() and Set(value), next to typed fields such as puesto_Id and nivel_organizacional_id as int and empresa_logo as byte[]. The new report model builds its tables with a helper that can declare columns as DateTime ("date"), so the application date is probably produced as a DateTime. A string property then disagrees with its source, and any conversion between the two would depend on culture and format. I type the property as System.DateTime and read it with Get<System.DateTime>(). That matches the other typed columns, and it follows the same move made elsewhere, where valor becomes decimal.

I chose a non-nullable DateTime over DateTime? to match how the other value-type fields here are declared. Whether rows can lack a date still needs a look. Anything that assigned a formatted string to fecha_aplicacion, or that formats it in the .rpt, also needs checking. A test should fill a row from the report data and confirm that fecha_aplicacion holds the expected DateTime.